In a project with no inverters, opening the battery system page for a DC-coupled battery system (DC intermediate coupling) throws. The page tries to select the first entry of the list of inverters to connect to, and that list is empty. The page should open normally, with the inverter connection list empty and nothing selected, so users can keep working on such projects.

FillConnectInverterCombobox on ucBatterySystem fills comboBoxBatSystemConnection from the project's inverter wirings for a DC-coupled battery system. Afterwards it picks the first entry without checking that one exists. When AllInverterModel.Data.Verschaltungen is empty, setting the selection to index 0 on an empty ComboBox throws. The fix is to select the first item only when the list has items, and otherwise leave SelectedIndex at -1. I do not want to add a placeholder entry. That would look like a real inverter and could be written back as a connection. I also do not want to catch the exception around the call. Other code that reads the selection probably already has to handle -1, but I still need to check that.

The test needs a fresh OnGridPVWithBatteries project. It clears the wirings and sets the first battery system to a ProductsBatterySystemOngrid with Coupling DcIntermediate. It then builds the page, invokes the private method by reflection, and asserts that the combo's SelectedIndex is -1. A finally block resets ProjectController.PMC so the global project does not leak into other tests.